In the caption editor (Frm_language), pressing F2 saves, but the grid also takes the F2 and starts editing a cell behind the save message box. That open editing control then swallows later F2 and F9 presses, so the user can no longer save again or close the form with F9. F2 should only save and F9 should only close, and the editor should keep working for further edits, saves and F9. This needs a regression test that presses the keys as a real user would.

The UI test helpers can only type into a grid they reach through the form's "GridControl" member, via Member(Member(f, "GridControl"), "Grid"). Frm_language holds its DataGridView directly as GridLanguage, so I split TypeAndTab: one overload takes a form and resolves the grid as before, and the new overload takes a DataGridView and does the focus, BeginEdit and Tab work. Nothing can simulate a real key press today. Calling the form's KeyDown handler directly would miss the bug, because the problem is that the grid also gets the F2. So PressKey has to follow the path the message loop takes. It walks down from the form through the child that ContainsFocus until it reaches the innermost focused control. For both WM_KEYDOWN and WM_KEYUP, it runs PreProcessControlMessage and, unless that returns MessageProcessed, invokes the control's WndProc, where the form's KeyPreview sees the key before the control does.

The fix in Frm_language sets SuppressKeyPress for F2 and F9. The test should type a caption, press F2, check the saved line, then edit a second row, press F2 again and check that line too. It should then assert that there are exactly two save messages and that F9 closes the form. The test also restores the language file afterwards.